In this report form's menu handlers (mnuReset_Click, mnuGridSetting_Click, QueryShortcut_Click, mnuSetFlag_Click, mnuAdd_Click, mnuEdit_Click, mnuPrint_Click, mnuExport_Click, mnuDelete_Click), the parameters are named e and m instead of the usual sender and e. That is misleading: e holds the sender, not the event args, and anyone touching these handlers can easily grab the wrong argument. The handlers should use the standard WinForms signature naming. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames in neighbouring report forms.

Each menu click handler in this form is declared as (object e, EventArgs m). The sender is called e and the EventArgs is called m, which is the reverse of the .NET convention. Right now nothing goes wrong because none of the bodies I'm touching read either parameter. mnuReset_Click and QueryShortcut_Click just call PerformClick. Print, export and grid setting delegate to helpers. Add, edit and delete start with PowerTest checks. Still, the naming is a trap: the next person who writes `e.` expecting event args gets the sender. The same pattern has crept into sibling forms, which are being cleaned up alongside this one, for example SetDateRange and the GridColumn loop variable.

I'm renaming only the parameters, to (object sender, EventArgs e). The alternative would be switching to discards or lambdas at the subscription sites. That would change more than needed and break from the standard designer-style signature. The method names stay as they are, so the += subscriptions in the constructor area still compile unchanged. Since parameter names aren't part of delegate compatibility, the wiring is unaffected.

The one thing to watch is whether any handler body, especially the longer mnuSetFlag_Click, mnuEdit_Click and mnuDelete_Click, really refers to e or m. After the rename, a leftover m won't compile, which is easy to spot. The worse case is a body that used e meaning the sender, because it would now silently get the EventArgs. I need to read each body and confirm neither name is used. A rebuild plus a quick manual click through each menu item is enough to check this. No behavioural test is needed, since runtime behaviour should be identical.